The drawing helpers in the plan-process view models that build board, trim-strip and element rectangles carry the cryptic names dpr and dpm. Every call site reads like a puzzle, and a maintainer has to jump to the definitions to tell which helper yields which kind of drawing element. This matters most where the board is drawn with one helper or the other depending on whether a second plan is shown. The helpers should get names that say what they create, and every call in the detail and overview drawing code should use them. What is drawn must stay exactly the same.

Every rectangle in the detail and overview views is built through one of two private helpers, dpr and dpm. They take width, height, x, y, a brush, two label strings, a view tag such as "detail" or "overview", and a Guid, and they return a DrawingPropertiesViewModel. Nearly everything goes through dpr: the trim strips, the crosswise and along-board Besäumfläche, the left, right, top and bottom overview trims, and every element whatever its texture or finished state. The one exception is the board itself. It uses dpr when secondPlan is true and dpm otherwise.

The names tell a reader nothing. dpr and dpm differ by one letter, so the secondPlan branch looks like a typo rather than a choice between two kinds of element. That branch is where the difference matters, because a reader needs to know what the board becomes in each case. From how they are used, dpr probably produces an element that shows its label text and dpm a plain rectangle. I will confirm that against the two method bodies before choosing the names. The plan is CreateTextElement for dpr and CreateRectangleElement for dpm.

I am renaming rather than merging the two into one method with a flag. A boolean argument would push the same lack of clarity into every call site, and only one place chooses between them. I am also leaving the parameter lists alone. The long positional argument lists are clumsy, but reshaping them would touch every call and risk changing behaviour. This is meant to be a pure rename: same arguments, same order, same return type. All the code that follows each call stays as it is. That includes setting TextBackground, Stroke and Background, and adding the element to _dpvmDetail or _dpvmOverview.

The rename spans several view-model files in the same namespace, so every call site has to move together. In the detail board code that means the board, the two branches of the crosswise trim, the along-board trim, and the rest-piece and texture branches. In the overview code it means the four directional trims and the crosswise strip, including calls written as this.dpr. In the waiting-element code it means the rest-piece, Quer, Laengs and Keine branches. The old names must not stay behind as aliases, or the confusion remains. Since these helpers are probably private or protected, the compiler will flag any call I miss. I still need to check for reflection, XAML or string references to the old names, and I expect none.

The tricky spots are the places where behaviour could drift if I swap a name by mistake. The main one is the secondPlan branch: the true path must get the text helper and the false path the rectangle helper. In the element code the MA319, MA419, MA619 and MA419Q rest pieces and each texture/Abgearbeitet combination must keep the same brush. In the overview, the discarded SendNotificationMessageAction call must still happen before the crosswise strip is built.

A test should build the detail and overview collections for a sample board with nonzero trims and with secondPlan both true and false. It should check that the element types, positions, sizes, brushes, labels and Guids in _dpvmDetail and _dpvmOverview match what the code produces today. In particular, the board element's concrete type must differ between the two secondPlan cases exactly as it does now.